The UDP test that sends a packet to an IPv6 address binds everything to the IPv6 loopback. On machines or containers without IPv6 it fails even though nothing is wrong with the client. The test should run anywhere IPv4 loopback works, while still checking that the client accepts an IPv6-form address.

Right now PacketGoesOverUdpToAnIPv6Address starts the TcpListener, binds the receiving UdpClient, and points TestClient all at IPAddress.IPv6Loopback. If the host has no IPv6 stack, binding or connecting fails, so the test reports an environment problem rather than a client problem. What I actually want to check is that the client, given an address in IPv6 form, still gets the echo packet out over UDP. I can keep that by giving the client IPAddress.Loopback.MapToIPv6(), the IPv4-mapped form of 127.0.0.1. The listener and the receiving socket then sit on plain IPv4 loopback, which should exist everywhere.

Because the receiver is now IPv4, the endpoint passed to Receive has to be IPAddress.Any, not IPv6Any. The check on the message type at offset 8 stays as it is. The client probably has to open a dual-mode socket, or map the address back to IPv4, to reach an IPv4 listener. That still needs a look in the client code. If it does neither, this test will expose it.